The attribute-lookup code in our message classes is hard to read. Every case label in the switches over `attributeName` casts an `XmlManagedMsg.AttributeEnum` member to `XmlManagedMsg.AttributeEnum`, and other message files wrap their enum case labels in parentheses. This adds noise without meaning, draws style warnings, and makes it harder to review the parts that matter, such as element names, `Form` settings and list item types. I want the case labels to name the enum members plainly in this file and in the sibling message files. Every field and class attribute returned must stay exactly the same.

The field-attribute method first switches on `fieldId % 10`. Inside each bucket it checks the exact `fieldId`, then switches on `attributeName` and returns a newly built attribute. Most fields return an `XmlAttributeAttribute` plus an `IMWSDataMember`. Field 16640810 returns an unqualified `XmlElementAttribute`. Fields 9449321 and 8634633 return named elements ("sourceDestinationMap" and "vssSourceDestMap") with `Form` set to Unqualified, and a `ListAttribute` of "EvveTix.IdIdName". `getClassAttribute` takes an `XmlManagedMsg.AttributeEnum` and switches over `IMWSDataContract`, `XmlSerializableAttribute` and `XmlRoot`.

Every case label is written as `(XmlManagedMsg.AttributeEnum) XmlManagedMsg.AttributeEnum.X`, which casts an enum constant to its own type. The compiler treats that as an identity conversion, so the code works, but the cast says nothing. A reader might even wonder whether `attributeName` has some other type. The sibling message files have a milder form of the same thing: labels such as `case (AttributeEnum.XmlElementAttribute):`, with parentheses that serve no purpose. I want every file to use the plain form `case XmlManagedMsg.AttributeEnum.X:`, or `case AttributeEnum.X:` where the shorter name already resolves.

In `getClassAttribute` the parameter is declared as `XmlManagedMsg.AttributeEnum`, so dropping the cast there is an identity change. For the field-attribute method, the signature sits above the part I'm editing, and I need to confirm that `attributeName` has the same enum type there too. If it were an integer, the cast would do no real work either, and the labels would fail to compile with or without it. It probably is the enum, since each switch compares it only against enum members, but I'll check before touching those labels.

I'm only going to strip the redundant syntax. I won't restructure anything else. The code hints at larger refactors, such as replacing the `fieldId % 10` buckets with a lookup table or merging the many identical `XmlAttributeAttribute`/`IMWSDataMember` branches. Either would change control flow and make review much harder, and the goal here is only readability with no change in behaviour. I'll also leave the rest as it is: the odd `new  System...` spacing, the empty `{ }` object initializers, the `default: break;` arms and the explanatory comments. That keeps the change mechanical and easy to check by eye. A `using` alias to shorten `XmlManagedMsg.AttributeEnum` would also be a separate change, so I'm leaving that out too.

As for edge cases, the set of case labels in each switch stays the same, so no label disappears or duplicates another. An unmatched enum value still falls to `default: break;` and then to whatever the method returns after the buckets. In the sibling files that use `return null` after a switch, that path stays as it is. The same cleanup has to go into every other message class that repeats the pattern, including the files with parenthesised labels. A project-wide search for `(XmlManagedMsg.AttributeEnum)` and `case (` should turn up any I miss.

The change shouldn't alter any output, so a test should pin that down. For a sample of field IDs from each bucket, it should check that every `attributeName` still returns the same attribute type. It should cover the element name and `Form` on the `XmlElementAttribute` results, and the list type "EvveTix.IdIdName" on the `ListAttribute` results. It should confirm that an attribute a field doesn't declare still returns nothing. It should also check that `getClassAttribute` returns the expected contract, serializable and root attributes. Serialising one message of each class and comparing the XML before and after the cleanup would catch any slip.